The voucher tests only exercise invoices. Receipts, payments, journals and the payroll screen have no end-to-end coverage, and they currently misbehave under Mono. A worker picked in a combo box is not written back to the bound property, and payroll jobs with assigned or completed dates fail to load because the dates are stored as text. I want tests that drive these screens the way a user would: enter postings or pay a worker, save, reopen the saved voucher and print it. The tests should pass on Mono so these screens stop breaking silently.

Today the test fixture creates a company, shows the program's main window through the default form instance, and adds customers and items. That main window loads only once per test run. When a later test creates a fresh company, the window still holds the previous one. So if the main form is already visible or already has a handle, I call `IntCompany` before showing it, and each test sees its own company. Items built with a measurement form also need a process row: ProcessId 2, rate 200, duration 4. Otherwise saving an invoice line probably creates no stitching job, and payroll would have nothing to pay.

Receipt, payment and journal share one layout but are different classes. I loop over one instance of each and late-bind through an Object, finding controls by name with `Controls.Find`. This avoids writing three near-identical tests. A small helper answers the posting dialog: it picks the account, sets the side and types the amount. On each form I first save with a single cash posting, which must be refused. Then I add the customer on the opposite side and save again. I compute the opposite side as 3 minus the side, which probably matches how `AmountEnum` numbers Dr and Cr; that needs a check. I then dispose the form, open a new instance on ContentID n+1, and assert the postings grid has two rows. Finally I save again and print. The preview check looks for an open form whose text contains the title and whose type is outside the QUATATIX namespace. The messages must be exactly "Debits must equal credits!" three times. The ids 1 to 3 assume each test starts on an empty voucher table, so this needs a look if the database is shared.

For payroll I create a worker account with its opening-balance fiscal year set. I save an invoice with the alteration item so a job exists. Then I allot and finish that job through the database methods, dated on the company's current date. The payroll form gets the worker and the wages account, generates the report and saves. Reopening ContentID 2 should show one record, since the invoice is voucher 1, and printing should open a payroll preview. The messages should still be only "Invoice saved.".

Two product problems block this. First, `txtWorker` is a gbComboBox, and under Mono a binding on SelectedValue leaves an Integer property unset when handed an Int64 id. gbDgvCombo already fixes this with a Parse handler that converts to the primitive type. Rather than copy that code, I make its CollectionChanged handler Friend Shared and `ParseValue` Shared, and attach the same handler in gbComboBox's constructor.

Second, `VoucherItemProcessBL` assigns AssignDate and CompletedDate with `IIf`. `IIf` evaluates both branches and passes the raw column through, but the dates are stored as text. I switch to the short-circuiting `If`, parse with `CDate`, and cast to `Date?` so a null date stays Nothing.

The tests should pin down four things: an unbalanced voucher is refused with that exact message, a balanced one survives a reopen with its postings intact, payroll finds the finished job and reopens with it, and each print path opens a preview. The database dumps stay in place to help diagnose failures.